When a test that already passed gets its first row result and that row fails, the test list's counts go wrong: the test is counted as failed but still counted as passed. The old status must be read correctly so the counts stay accurate.

In AddRowResult, the code reads oldStatus through GetStatus() only after it has lazily created _RowResults. On the first row result, GetStatus therefore sees an empty but non-null row list. It probably reports a status from that empty list and not from the test's own TestResult. The status-change notification then carries the wrong old status. The collection never takes the test out of its passed count, even though it adds it to the failed count. Later rows are not affected, because the list already exists by then. The fix is to take the old status before creating the list. I prefer that to teaching GetStatus to treat an empty list as absent, which would be a wider change to its meaning.

The test should build a TestMethodCollection with a listener that does nothing, add a test, and mark it Passed. It should then add one failing row result and assert that PassedCount is 0 and FailedCount is 1.